Nothing checks what RTEXP does with a selected entity it cannot explode when the user asks to erase the originals. Such an entity, like a circle, must survive while exploded ones are erased. A regression test should pin this down so data is never silently lost.

RTEXP takes a selection and a couple of prompt answers, then explodes what it can. The risk is the erase-originals path. If it erases every selected object rather than only those it actually exploded, a circle in the selection would vanish with nothing drawn in its place. I am not changing the command itself here. I am adding a test so the current behaviour is fixed in place and any regression shows up.

The test builds a drawing with a closed three-point polygon and a circle. It queues the selected ids, then "Yes" (probably the answer to erasing the originals), then "No" for the next prompt, whose meaning I still need to confirm in the command. It should assert three things: the polygon is erased, the circle is not, and exactly three Line entities exist, one per polygon segment. That count also guards against the circle being turned into lines by mistake.